The data store helper for the "crear mes" procedure, prc_crear_mes__default, only works against SQL Server. Its queries use bracket-quoted identifiers and SELECT TOP 1. The application is being moved to a database that uses LIMIT-style syntax, such as MySQL. Creating a month there fails: looking up an existing month by its short description, reading the highest month id, and inserting the new TBGRAF10 row all break on syntax. These statements need to run on the new engine. The helper also has to expose its cursors so the data layer can use them, the way the other moved procedures do.

Today prc_crear_mes__default builds three cursor definitions on first use of cursorDefinitions. P003R2 selects MesDescC, MesId, MesFchIni and MesFchFin from TBGRAF10 for a given @AV10MesDescC, with TOP 1. P003R3 reads the largest MesId with TOP 1 and ORDER BY MesId DESC. P003R4 inserts a full row of ten columns. Every identifier is wrapped in square brackets, and TOP 1 is T-SQL only, so none of this parses on the target engine. The class also has no getCursors method in the part I'm editing. The sibling helpers being converted, such as prc_seg_borrar_file__default and the new aprc_get_login_usuario__default, all have one that returns the cursor objects in def order. This one probably needs it too to satisfy IDataStoreHelper.

The fix is to rewrite the SQL text in place and leave the parameter arrays, error masks and the other CursorDef arguments as they are. I'll drop the brackets and write bare names. TOP 1 goes away in favour of a trailing LIMIT 1 after the ORDER BY, so "first matching description" and "highest id" keep their meaning. The INSERT changes only in quoting. The @-prefixed parameter names stay, as the other converted files keep them. I'm not adding a dialect switch or a runtime rewrite. The other helpers in this migration each just carry target-specific SQL, so I'll follow that.

For getCursors, I'll call cursorDefinitions and return ForEachCursor for def[0] and def[1], since both are single-row selects read by the procedure. def[2] gets an UpdateCursor, because it is the insert. The index order must match what the procedure body uses when it opens and executes these cursors. That code still needs a check, as do getResults and setParameters further down, so the buffer positions stay consistent with the unchanged column order.

Edge cases: bare names now depend on the target's case and reserved-word rules. TBGRAF10 and the Mes* columns look harmless, but table-name case sensitivity on the server is worth confirming. If TBGRAF10 is empty, P003R3 still returns no row, same as before. A test should create a month twice and confirm the second run finds the existing MesDescC and doesn't insert. It should also check that a new month gets the next id after the current maximum, and that the inserted row holds every field.